The localization helper's lookup method is being renamed from Translate to GetText, and every UI caller has to follow. The statistics dialog that shows a brain session's details still calls Localizer.Translate in several places: the loading placeholder, the window title, the "last sync" fallback text, section headers and row captions. It has to use the new name like the other dialogs and desktop windows, so the project keeps compiling and all on-screen text keeps resolving through the same lookup, with no change to what the user sees.

Right now this dialog gets its localized strings through Localizer.Translate in five places. The constructor uses it for loadingText. BuildContent uses it for Title and for the lastSyncText fallback when there is no sync time. AddSectionHeader uses it with a prefix joined to the section key, and the row builder uses it for caption, also a prefix joined to the key. Every call passes 0 and false after the string. Translate is being renamed to GetText across the codebase. The other windows and dialogs that move in step show the same two call shapes keep their arguments. One shape is a string plus 0 and false, the other a string plus a string array. Once the old name is gone, this file stops compiling unless it moves too.

I'm doing a plain rename and not adding a Translate alias or forwarding wrapper on Localizer. Keeping two names for one lookup would let later code drift between them. The other files are moving straight to GetText, so this one should match. The arguments stay exactly as they are, so the lookup result, the padding logic and the captionFirst suffix should all behave as before. I'm leaving the DecryptString calls and the keys passed to them alone. They produce the lookup keys and the captionFirst suffix, and changing them would change which text gets fetched or shown.

Other files change too, so after the rename I should search the whole project for any Translate calls left on Localizer and confirm each overload that is used exists under GetText. There's no new behavior to pin down. The real check is that the build passes. A light test would open this dialog and confirm the title, section headers, row captions and the no-sync fallback text render the same as before.